When imperial units are set to show feet and inches, the coordinate readout (X, Y, Z) still shows plain decimal lengths with a single unit name. That disagrees with how lengths appear elsewhere. Coordinates should follow the same feet-and-inches display when that option is on.

ShowCoords always builds its string by passing each coordinate through UnitsMgr.Convert for UnitType.Length. It formats each value with two decimals and puts UnitsMgr.UnitsName once at the end. That suits metric units and decimal imperial units. It ignores the ImperialFeetAndInches preference, so a user who has chosen feet and inches sees decimals here. UnitsMgr.DisplayStrWithUnits probably already produces the feet-and-inches form with its own unit marks. So when the units are not metric and ImperialFeetAndInches is set, I want to build the text from that per value and leave off the trailing unit name, since each value already carries its own units. Rewriting the formatting inside ShowCoords would risk drifting from the rest of the UI.

The default path stays unchanged, and so does the way the text is pushed to the target control. I should check what DisplayStrWithUnits does with a null third argument and with negative coordinates. A test should check that metric output is identical to today's. It should also check that, with feet and inches selected, each axis shows the feet-and-inches string and no stray unit suffix.